The fallback that widens a non-bracketing interval before root finding is hard to follow. It keeps a separate "current point" alongside a and b, and the NaN exit sits in the middle of the loop. It should be simplified without changing which values come out or how NaN is handled.

When fa and fb do not straddle zero, the code picks the end with the smaller |f| (or a, if fb is NaN). It remembers that point as near and steps away from the other end, doubling the step up to 6 times. Each step moves the pair forward so that a is the old probe and b is the new one. A NaN probe breaks out, and if no sign change turns up it returns near. The x/fx shadow variables duplicate what a/fa and b/fb already hold, which makes the loop hard to check.

I'll swap the endpoints up front so that b is always the near point. Then near = b and step = b - a fall out naturally, and each iteration just shifts b into a and advances b. I'll move the NaN test into the loop condition. After the loop, a, fa, b and fb end up as they do now, including after a NaN probe, except when fa and fb both start as NaN, where the new loop stops before probing while the current one still probes. Tests should pin this down:
- NaN at the original b with a valid a
- a NaN partway through the expansion, which returns near
- a sign change found after several doublings
- no bracket within 6 steps, which returns near